The product update handler builds its Product object in a variable with the single-letter name `p`. That makes the code harder to read and search. The variable should carry a descriptive name, like other cryptic locals being cleaned up across the web pages, and behaviour must stay exactly as it is.

The handler reads the form fields, parses the last entry of productClasses into a Numeric, and fills a new Product held in `p`. It sets ID, Name, Factory, Class (looked up in ProductClassManager.ProductClasses), URL, Description and AddUser. It then passes the object to ProductManager.UpdateProduct with the session user and redirects to the product page for productID. A one-letter local gives no hint of what it holds and is awkward to search for, so I am renaming it to `product`. The same kind of rename is going on in the image upload and comment pages.

This is only a rename. Every assignment and the UpdateProduct call have to use the new name, and no field, argument or redirect target changes. I need to check that no other local or member in this method or class is already called `product`, so the new name does not shadow or clash with anything. There is no new logic to pin down with a test. A quick check that saving a product still redirects to product.aspx with the same pid is enough.